The receipt validator handles item lines ("ITM") and discount lines ("DSC") in two separate branches that repeat the same checks. Each branch rejects a zero amount and rejects an amount that is not in whole cents. The copies can drift apart. The two should share one validation path so they stay consistent, and the results must not change: the same errors at the same record index, and the same running total.

Today the "ITM" branch reads the price from field 4. It fails with ErrorZeroItem if the price is zero and with ErrorRounding if IsInCents rejects it. It then checks that field 2 times field 3, rounded to two places away from zero, equals the price, and fails with ErrorPriceMismatch if it does not. Finally it adds the price to total. The "DSC" branch reads field 2, runs the same zero and cents checks, and subtracts the amount from total.

I plan to let "DSC" fall through into the "ITM" case label. The amount then comes from field 4 or field 2, depending on record[0]. The zero and cents checks are shared, and only the last step branches: a discount subtracts, and an item runs the mismatch check and otherwise adds. I'm keeping the check order the same, so a record that breaks both rules still reports ErrorZeroItem first. The index passed to Fail is also unchanged. Tests should pin down four things. A zero discount and a zero item each give ErrorZeroItem. A discount with a sub-cent amount gives ErrorRounding. Discounts never hit ErrorPriceMismatch. Totals with mixed items and discounts match the old results.